The fast polygon-clipping code in FastMath no longer builds against the rest of the system layer. It imports the GPC wrapper with a static import, as if it were a class, and it passes the zeroing option to MemoryUtil.Allocate under the name `clear`. Neither matches how those pieces are declared in the project now. Clipping needs to compile again and behave exactly as before. That means the subject and clip buffers are still zero-filled, the first contour is still marked as a hole, and an oversized contour count still throws instead of wrapping.

The clipping routine builds two native GPC polygons, `gpcSubject` and `gpcClip`. For each one it sets `num_contours`, allocates `prgIsHole` and `prgContour` through MemoryUtil.Allocate with a checked byte count, asks for the memory to be cleared, and sets the first hole flag to TRUE. It names `NativeStructs.gpc_vertex_list` without qualification. That resolves only because of the `using static PaintDotNet.SystemLayer.GpcWrapper` line, which treats GpcWrapper as a type whose nested types come into scope.

There are two compile breaks, and I think they share one cause. GpcWrapper now looks like a namespace rather than a static class, so `using static` on it is invalid and must become an ordinary `using`. That still brings `NativeStructs` into scope. I still need to confirm that `NativeConstants` is a type inside that namespace, so the remaining `using static ...GpcWrapper.NativeConstants` line stays valid. The other break is that MemoryUtil.Allocate's zeroing parameter is probably called `zeroFill` now, so the named argument `clear:` no longer binds. Several other files are getting similar build fixes, such as making WindowsUtil partial and replacing a `[]` initializer with `new()`, so this is one build-repair effort across the layer.

I could drop the argument name and pass `true` positionally, but a bare boolean hides what it does at four call sites. Keeping the named argument under its current name keeps the intent readable. Before relying on it, I need to check that `zeroFill: true` really guarantees zeroed memory, as `clear: true` did. The code only ever writes the first hole flag and relies on the rest being FALSE. It also probably relies on unfilled contour entries being null or zero if cleanup runs part-way through.

The checked multiplications stay exactly as they are, so a huge `subjectPolyCount` or `clipPolyCount` still overflows into an exception rather than a short allocation. A test should clip a simple subject against a simple clip with several contours and check the result. It should also confirm that only the first hole flag is set and the other flags and contour slots start zeroed. A second test should check that an impossibly large count throws an OverflowException.